When exporting table structures to a file, any failure partway through leaves the output file open and locked. The progress bar also stays visible and the mouse cursor stays hidden. The export should always release the file and restore the UI, even when writing a table's structure throws.

Right now the method opens a StreamWriter on openFileDialog.FileName and loops over the checked tables, trimming off any "- Log" suffix and calling PiszStrukture for each one while bumping wiatrak.Value. Only after the loop does it close the writer, launch the file, clear the checkboxes, hide wiatrak and call Cursor.Show(). If PiszStrukture or the writer throws, none of that cleanup runs. The file handle leaks, the progress bar stays on screen, and the cursor stays hidden, because Cursor.Hide and Show are reference-counted, so a missed Show leaves it hidden.

I'll wrap the writer creation and the loop in try/finally. The finally block closes the writer if it was created, hides wiatrak and shows the cursor. A using block would handle the writer but not the UI state, so an explicit finally covers both. I'm declaring the writer as null before the try so that a failure inside the constructor, such as the file being locked, still restores the UI. Process.Start and UsunZaznaczeniaCheckBoxa stay after the finally block, so they run only on success and the exception still propagates. A test should force PiszStrukture to throw, then check that the file can be reopened, that wiatrak is hidden and that the cursor is visible.